The grid tests and the database tests each set up their own main window with groups in the anbar table, and they paste the same two customers three columns at a time in several places. The setups drift apart: one uses groups 1 and 2, the other a lone group 3. Tests should share one starting state and one set of pasted customers so they stay consistent and short.

Today GridTests has a private StartWithGroups that inserts groups 1 Friends and 2 Work into MainFile, calls Start and selects index 1, which is Work. DatabaseTests has its own StartWithGroup that inserts only 3 Work and selects index 0. Both files repeat the three Paste calls on Button1, Button2 and Button3 for Ali/Sara, Ahmadi/Karimi and two mobile numbers, and the column-clearing test uses short mobiles "0912" and "0935" instead. I am moving StartWithGroups into the ProgramTest base class as a protected helper. I keep the two-group version rather than the one-group one because it also checks that the chosen group, not simply the first, ends up in each row. Beside it I add PasteTwoCustomers, which pastes the full names, family names and mobiles.

Switching the database tests to groups 1 and 2 means their expectations change. Saved rows carry group code 2 instead of 3, and the backup copy of anbar should hold both "1|Friends" and "2|Work". The column-clearing test should now expect the full mobiles in the rows after Button4 blanks the names. Each test should still confirm the numbering, the group code and name, and the count shown in Label5 or in the message.